When deleting an employee's vacation fails, the system still subtracts the days from the employee's yearly vacation summary and still processes the related tracking requests, even though an error alert is shown. That leaves the used-days count and request state inconsistent with the vacation that still exists. Follow-up work should happen only when the delete actually succeeds.

The delete handler collects the return value of delEmployeeVacations into results, where -1 signals failure. It then loads the year's vacation resume, and whenever one exists it calls UpdateVacationsResume with "used" reduced by days. After that it always calls CheckTrackingRequests for the vacation. Only at the end does it check results.Contains(-1) and show the ErrorDeletingVacation alert. So on a failed delete the resume is decremented and tracking requests are touched for a vacation that is still there. If the user retries, "used" probably drops a second time.

I'll gate both side effects on !results.Contains(-1). That reuses the same check the alert already makes, so the three stay in agreement. I'll keep the resume lookup where it is, because it costs little and leaves the code close to its current form. A test should make the delete return -1. It should then assert that the resume's used value is unchanged and that CheckTrackingRequests is not called. On success it should assert that used is reduced by days and that tracking requests are checked as before.